After the player is killed, only some fallen blocks go back to where they started. Once one block finishes its countdown, the others stop counting down and stay fallen and dynamic. Every fallen block should complete its own countdown and reset to its original position and static state.

Right now each FallenBlock counts down only while the static killPlayer is true. The first block whose remainTime drops below zero sets killPlayer back to false. Any block that runs its update after that in the same frame, or in later frames, no longer enters the countdown. Those blocks are stuck: still Dynamic, never moved back to originalPosition. The old comment even points this out. Because the flag is shared across all blocks, it cannot also act as "my reset is pending".

I want to keep killPlayer as the shared trigger and let each block track its own progress. A countdown has started if remainTime < resetTime, so the block keeps counting while killPlayer is true or that condition holds. This depends on the reset branch putting remainTime back to resetTime, and it probably does, but I need to check that. If it does not, the condition stays true and blocks count down forever. A block that has not started yet still has remainTime equal to resetTime, so it stays idle until killPlayer is set. A test should trigger killPlayer with several blocks and check that every block ends up Static at originalPosition, whatever order their updates run in.